When an LWPOLYLINE vertex in a DXF file carries start/end widths (codes 40 and 41) before its bulge (code 42), the arc is lost on import and the segment comes in as a straight line. Width values should not hide the bulge, so curved rails keep their true geometry and length.

The LWPOLYLINE vertex reader in ReadFromDxf takes the 10/20 coordinates, skips an optional code 30 Z value without storing it, and then probably looks for code 42 to pick up the bulge. Codes 40 and 41 can sit between the coordinates and the bulge. When they do, the next pair is not what the reader expects, so the bulge is probably never read and the vertex ends up straight. I skip any run of 40 or 41 pairs right after the optional 30, in the same manner as the Z skip. I don't store the widths, since the model keeps no line widths. The loop checks i < dxf.Count, so the existing end-of-data check that follows still works when the widths are the last pairs in the list.

I also need to check whether code 91 (vertex id) can appear in the same spot, though it isn't needed for this case. A test should build a two-vertex LWPOLYLINE from (0,0) to (2,0). The first vertex has widths 0.1/0.1 and then bulge 1.0, which makes a half circle. The test should assert that there is a single polyline and that its Length equals π to 6 digits. A straight segment would give 2, so this catches the regression.